In the flash window, Ctrl+N should open another new-flash popup, just as the POPUP command does. Nothing in the flash tests checks this today, so the shortcut could stop working without anyone noticing. I want the existing flash walkthrough to cover it. I also want to trim this test file: the EOD gainers-and-losers row test sits here now and should no longer be part of it.

The flash walkthrough already opens the popup, fills the RBI rates grid, and closes both the grid and the popup before moving on to the tab control. That leaves no open FrmNewFlash at that point, which is a clean spot to exercise the shortcut. I raise a Ctrl+N key-down on the form that hosts flash. I then expect Application.OpenForms to hold exactly one FrmNewFlash, and I close it so later steps and tests start clean. Using Single() means a second, stray popup fails the test rather than passing silently.

To deliver the key I call the non-public Control.OnKeyDown through reflection on flash.FindForm(), passing a KeyEventArgs built from Keys.Control | Keys.N. I prefer this to SendKeys or posting window messages because it does not depend on focus or on a visible desktop, so it stays deterministic under the test runner. The catch is that it bypasses the normal routing. Whether the form itself handles the key, or relies on KeyPreview or a child control, still needs a look. If the handling lives on a child control, raising the event on the form would not reach it, and the target would have to change.

The Eod helper class subclasses EodReports only to expose Rows, and its test checks that gainers come first, then losers, with unchanged symbols left out. I am dropping both from this file. Several other suites are being trimmed in the same pass, so this probably fits a wider cleanup of which tests live where. Nothing else in this file depends on that helper.